The HUD reward board's gold count is wrong. It starts from the stage's total drop gold rather than zero, and a resumed battle does not restore what was already picked up. It should show only the gold and items actually collected, so the board and the end-of-fight reward agree.

Today DropManager sets moneyCount from the enter reply's "money", the whole stage's gold, and then splits it over the rooms into moneyLeft. Because the HUD counts to moneyCount, the board can show gold that has not dropped yet. The dead-test resume path asserts 100 right after the first room, which pins that wrong behaviour. I'll keep the room split in moneyLeft, working from a local total, and have moneyCount grow as gold is collected. When a saved collection loads, moneyCount is set from its GoldID entry. On init, the controller then loads the board with that gold and with the non-gold, non-heal-ball item count.

In this test I drop the assertion of 100 and instead check, after the resume, that the board's first label reads "50", the first room's share picked up before the quit. The label is found inactive-inclusive through GetComponentInChildren(true). Battle tests should check moneyLeft as 50 and 50. The world test should keep the board within 0 to 50 once the drops have flown to the hero. The battle-mode test should check that the reward's gold label equals the board's "200".